Two helpers on the shared object base misbehave. Flipping a given object turns the calling object instead of the target, though the target's scale is still mirrored. Deleting an object with several children leaves some children behind. Both should affect exactly the objects intended.

In `flip(GameObject obj)`, the rotation is applied to `transform`, which is the caller's own transform. The z-scale mirror, by contrast, goes to `obj.transform`. So when one prop flips another, the wrong object turns. The fix is to rotate `obj.transform`. A test should flip a separate object and check three things: the caller's rotation stays identity, the target's rotation is Euler(0, 180, 0), and the target's scale becomes (1, 1, -1).

`deleteObj` recurses over children by walking forward from index 0. Each deleted child leaves its parent at once, so `childCount` shrinks and the later children shift down. Walking forward then skips every other child. I'll walk from `childCount - 1` down to 0 instead, since removing index i only moves children that are already handled. I could also snapshot the children first, or keep deleting `GetChild(0)`. The second risks looping forever if a child ever stays attached. The reverse loop is the smallest safe change. A test should give an object two children, delete the parent, and check that both children are gone.